The report window's menu offers almost nothing for editing a section. Edit has only Undo, and Report has only Sections and Configure ReportPro. There is no menu path to cut, copy, paste, delete, select all, reorder, center or set the font of objects. There is also none to add or delete sections, set up the page or columns, set print-when, trigger, sort order, grouping, filter or variables, or pick a drawing tool. The toolbar has no tool buttons either. Users should be able to reach all of these from the menu, and the drawing tools from the toolbar too.

Today the report menu builds its bars with _AddBar and _Item. File, View, Window and Help are fairly complete. Edit holds only Undo (10023, Menu_Undo), and Report holds only Menu_SectionCFG and Menu_ConfigureReportPro. The toolbar, rpReportToolbar, lists file, print, export, Undo and Field List buttons and stops there. So the editing and section commands have no menu entries, and the drawing tools have none at all. A user has no discoverable way to reach them.

The command IDs already form a range. Edit commands sit around 10023–10032 and tools around 10039–10047. Section settings are 10033–10038 and 10053–10058. I'll give each item one of those IDs and a symbol named after the handler, such as Menu_CutSelectedObjects, Menu_Send2Front, Menu_SelectToolPointer and Menu_SetSortOrder. These handlers belong to the section rather than the window. I need to confirm that the method names I pick really exist on rpSection with those exact spellings. A typo would fall through to the base handler without any sign.

For the routing, the window's OnCommand gains a branch. It looks up the menu item by the low word of wParam and requires lParam == 0. If the current Section has a method of that symbol, it calls Send with the window as argument, so dialogs are owned by the window, and returns 0. Anything else goes to base.OnCommand. I prefer this to one forwarding stub per command on the window, because it keeps the menu definition as the single source of truth. The lParam check also matters: a control notification whose ID collides with a menu ID will not be misrouted. If there is no current section, the call falls through as before.

Adding a Tools bar between Report and Window shifts the Window menu one place right. WindowMenuPos must change from 4 to 5, or the MDI child list attaches to the wrong popup. This is easy to forget and shows up only when several reports are open. The Help bar stays last.

For the toolbar, I'll add a separator after Field List and then one button per drawing tool, with image indices 9 through 17 in the same order as the Tools menu. I still need to check that the toolbar bitmap actually has those nine extra glyphs in that order. Otherwise the buttons render blank or wrong. The button IDs reuse the menu IDs, so they land in OnCommand through the same lookup. Whether toolbar clicks reach it with lParam == 0 still needs a look. If the toolbar sends its handle, the tool buttons would bypass the new routing, so that is worth confirming. The class summary should mention the tools too.

A test should do three things. First, open a report and invoke each new menu item, checking that the matching rpSection method runs with the window passed in. Second, check that tool buttons select the same tools as their menu entries. Third, check that the Window menu still lists the open MDI children, which pins down WindowMenuPos = 5. It should also confirm that a command with no current section does not throw and is handled by the base class. Mnemonics within each bar should be unique, for example Delete and Delete Section live in different bars.